The trough tests only check the basic case: one hungry animal next to a trough eats one item. Nothing tests pens. A closed ring of fences around a trough should make a pen, and that trough should feed only the animals inside it. An animal outside the fence must not be fed, even if it is within the trough's reach. Taking down a fence should open the pen again. Api.IsInPen should report all of this. I want tests that lock in these rules, plus coverage for a meat-eater (the wolf), so pen changes can't quietly break feeding.

The current feeding test gets the "Boar" Tameable and checks that it is hungry. It builds a trough at (1, 0, 3) with three carrots, waits 150 frames, and then checks three things: the boar is fed, two carrots are left, and the Fill_1/Fill_3 children show the right fill level. That test says nothing about pens. The test world places the boar and the wolf close enough that one trough can reach both. So this is the right setup to show a fence deciding who eats, where distance alone would feed both.

I'll add a test that builds a trough at (3, 0, 1.5) and fences a 6 m square from the origin around it. The test stocks both carrots and raw meat, then asserts:
- Api.IsInPen is true at (3, 0, 3) and false at (-3, 0, 3).
- The boar inside is fed.
- The wolf outside is still hungry.
- All three pieces of meat are left.

The meat check is the sharp one. It shows that a neighbour within the trough's radius is turned away only because of the fence. I also remove one fence through WearNTear.Remove and assert that the same point is no longer in a pen. That covers the pen being re-evaluated when its walls change, not only when it is first built. I'm leaving the carrot count out on purpose. How many carrots the boar eats in 200 frames is not the point of this test.

To keep the fence setup readable, a small static helper builds three 2 m "wood_fence" pieces per side. The north and south sides sit at z0 and z0 + 6, with offsets of 1, 3 and 5. The east and west sides are the same pieces rotated 90°. The helper returns every piece so the test can remove one. This relies on a Build overload that takes a rotation, and I need to confirm that it exists. It also assumes fence pieces butt together closely enough for pen detection to treat the ring as closed.

I'll switch the existing test to the wolf, with the trough at (-3, 0, 1), away from where the new pen stands. It stocks RawMeat and checks "Boar meat" afterwards. That is probably the item's display name, which CountItems matches on, so I'll confirm it before relying on it. This way the carnivore food path gets covered too. The fill-level assertions don't change.